The Delete button on the meeting details form builds its delete statement by pasting the record id text straight into the SQL string. The id should go to the database as a typed integer value instead. The same fix is wanted on the other forms with this delete pattern, so they stay consistent.

Today `btn_Delete_Click` runs `Val(txtRecordID.Text)` and concatenates the result into "delete from t_meeting_details where id = …". It then hands that string to `MCP_CE.ExcuteQuery` along with `Connnayan_hospital`. `Val` returns a Double, so the statement's text depends on how that number turns into a string. The `ExcuteQuery` helper only takes a finished SQL string, so there is no way to pass a value through it. I could give the helper a parameter overload, but that would touch every caller. Instead I'll build a `SqlCeCommand` here with an `@id` parameter set from `CInt(Val(...))`. I'll open `Connnayan_hospital` only if it is closed, run `ExecuteNonQuery`, and close it afterwards. I still need to check that this file imports the SqlServerCe namespace.

An empty or non-numeric box gives `Val` a 0, which becomes id 0. That probably matches no row, just as before. `CInt` rounds a fractional value rather than passing it through as text. The to-do list, blog content, blog category and add-user forms get the same rewrite. A test should confirm that deleting a chosen record removes exactly that row and that `Refresh_LV` no longer lists it.